When support articles are assigned to a selection of users, an error message about failing to insert them appears even when nothing went wrong. This happens when the selection is empty or when the last user already has the product. The error should appear only when an insert actually fails, so users are not told about failures that did not occur.

After the loop over `uts`, the code decides whether to show `ErroInserirArtigosApoio_` by checking `lId == 0`. But `lId` only holds the result of the last Insert, and it starts at 0. The existing comment already names three cases where it is 0. One is a break on a real failure. The others are an empty selection, where the loop never runs, and the last user already having the product, where `artigoApoio.Error` is `ExisteUtilizadorProduto` and the loop goes on. Only the first is a real error, yet all three show the message and return `DialogResult.None`.

I'll use a local boolean, `falhou`, set just before the `break` in the failure branch, and test it after the loop instead of `lId`. I'd rather not reset or reinterpret `lId`, because its value is overloaded and would still be ambiguous. The flag records exactly the condition that matters. Tests should cover three cases. An empty selection shows no error. A last user who already had the product shows no error. A real insert failure still shows the message and returns `DialogResult.None`.